Many run-context accessors have vague or misleading names. One example is the check that decides whether a dynamic selection rule is evaluated against the station making the selection or against the tracker's token. This makes call sites like the station-availability enumerator hard to read and easy to misuse. The accessors should be named for the setting or state they actually represent.

In the station-availability enumeration, each queue entry's tracker becomes a TypedExecutionContext. Its execution context is either the station itself or tracker.GetTokenRunSpace(), depending on a run-context flag currently read through SelectsByStation(). That name only hints at the meaning. The flag really says whether dynamic selection rule evaluations are always associated with the objects making the selections. Other call sites in the same run context have the same problem: single-letter or unrelated names such as y() and B(). CumulativeTime() is an especially confusing case, because the value it passes into expression evaluation is the randomness-disabled switch.

I'll switch this call site to the descriptively named accessor and leave the ternary untouched, so the context choice should stay the same. I still need to confirm that the new accessor reads the same underlying setting as the old one. The other renamed call sites across the project have to move together with this one. A test should pin down both branches. With the setting on, the execution context must be the station. With it off, it must be the tracker's token run space. In both cases the station, associated object, entity and entry should be passed through unchanged.